On the assign-gift screen, if the card number and the mobile number do not belong to the same customer, saving still reports "ASSIGN GIFT SUCCESSFULLY" and writes a gift record to the assignment history. Meanwhile no customer's points actually change. The history then shows a gift that was never paid for in points. Saving should refuse when the card and mobile do not match a customer. In that case it should tell the user so, leave the points untouched and record nothing. Database errors are also swallowed silently today. They should be shown to the user.

The save path runs an update on APOS_Customer that sets Point where both Cust_Identifier and Cust_MobileNo match the text boxes. It opens and closes the connection around that update. Then it reopens the connection to insert into APOS_AssignGift and shows the success message. Nothing checks how many rows the update touched. If the mobile number in txtCONTACT is not the card's number, the update affects zero rows, yet the insert still runs and the user sees success. The two statements are also independent. A failure in the insert would leave points deducted with no gift recorded. Both catch blocks call ex.ToString() and discard the result, so errors vanish.

I want the update and insert to succeed or fail together. So I'll open the connection once, begin a SqlTransaction, and attach it to both commands. If ExecuteNonQuery on the update returns 0, I roll back, show "CARD No. and MOBILE No. do not match any customer", and return before the insert. Otherwise I run the insert and commit. I could instead look up the customer first with a separate select. But the row count of the update already answers the question in the same statement that matters, without a second round trip or a window between check and write. The existing finally block still closes the connection on the early return. If an exception happens mid-transaction, closing the connection should roll back the uncommitted work. The catches will now show ex.Message so failures surface.

A test should fill in a seeded card with a different customer's mobile and a gift, then click save. It should assert that the success text never appears, that the card's points stay at the seeded value, and that no APOS_AssignGift row exists for that card.